Under Mono, opening any modal dialog while case windows are open is slow and sometimes hangs. Every open case saves and reloads itself, and a dialog can block on a message one of those saves raises. Opening a dialog should leave open cases alone and only repaint them, as it does on Windows.

When a dialog shows, Mono disables every other form, and its OnEnabledChanged then calls Refresh on the form and on each of its controls. In frmCaseInformation that refresh saves and reloads the case. So opening any dialog costs as much as saving every open case, and a message box from one of those saves can hang the dialog. Windows does not change Enabled here, so the problem only appears under Mono. I will override OnEnabledChanged in the case form. When the form is an MDI child, the dialog actually disables its main window, so the case form only needs repainting, and Invalidate(True) does that without going through Refresh. Standalone case forms still go to the base handler.

The risk is whatever the base handler did besides refreshing. Probably nothing else is needed for an MDI child, but I still need to check that.

A test should open a case, show a modal dialog, and confirm that no extra save or message occurs. The dialog helper in the tests also needs to match only modal forms, so that it skips other visible forms of the same type.